Restoring a progress backup from the settings page always pops up its confirmation ("ব্যাকআপ ফিরিয়ে আনা হয়েছে।") and its error ("সঠিক ব্যাকআপ ফাইল নির্বাচন করো।") in Bengali, even when the interface is set to another language. Both messages should follow the chosen interface language, as the rest of the app's text does, so non-Bengali users can tell whether the restore worked.

The restore button's handler opens a JSON file dialog and calls ProgressStore.Read. On success it replaces results outright and calls Save. It then hands its success literal straight to MessageBox.Show. Any exception lands in a bare catch that shows the "pick a valid file" literal, also raw. Because both strings skip the app's text lookup, they never go through translation. Ui.Text is probably the lookup the rest of the UI uses, keyed by the Bengali source string. The fix is to wrap each message in Ui.Text at the point where it is shown. I don't want to rephrase the strings or move them into constants: they are most likely the lookup keys, so they must stay exactly as they are.

The restore behaviour itself stays the same: replace results, save, and treat any read failure as an invalid file. The button captions on this panel go through the Button helper. Whether that helper already translates them still needs a look, and the other MessageBox calls in the file need the same check for raw literals. A test is awkward because MessageBox is modal. What it should pin down is that, with a non-Bengali language active, Ui.Text returns a translation for both Bengali keys rather than echoing them back.